The loss/overflow summary page in CarpaClient.Stock still reads its permission flags from the Galbenia.Windows.Common Limit class. Every other stock page now reads them from the client's own Limit class. These flags control cost-price masking of LoseTotal, overflowTotal and StockTotal, and the export and print rights. The page should read them from the same client-side source as the rest of the project, so that permission behaviour stays consistent and the page builds against the reorganised client namespaces.

Right now this page decides whether to mask LoseTotal, overflowTotal and StockTotal with "****" by checking Galbenia.Windows.Common.Limit.LIMIT_CHECKCOSTPRICE. ExportLimit and PrintLimit return LIMIT_LOSTOVERFLOW_GATHER_SEARCH_EXPORT and LIMIT_LOSTOVERFLOW_GATHER_SEARCH_PRINT from that same class. The project is consolidating its permission and system data classes directly under the CarpaClient namespace. Sibling pages are moving from CarpaClient.Data.Limit and CarpaClient.Data.SysData to CarpaClient.Limit and CarpaClient.SysData. This page is the odd one out because it reached into the framework assembly instead. I'll point all five references at CarpaClient.Limit. I'm keeping them fully qualified instead of adding a using. Other files in this reshuffle already have to add aliases like MessageBox and Button to avoid name clashes between the Galbenia.Windows namespaces and CarpaClient, and a bare Limit would probably be just as ambiguous here.

The logic itself doesn't change. An empty ReplaceText means the value is shown, "****" means it is masked, and the boolean returned from ExportLimit and PrintLimit is passed through as before. I still need to confirm that CarpaClient.Limit really exposes LIMIT_LOSTOVERFLOW_GATHER_SEARCH_EXPORT and LIMIT_LOSTOVERFLOW_GATHER_SEARCH_PRINT, and that they are populated from the same login rights as the old source. Otherwise the page would silently flip its permissions. A useful check is to load the page as a user with and without the cost-price right and confirm the three columns are masked correctly and the export and print availability matches the user's rights.